The explore tests check player stats through bare array indexes and literal numbers: HP is read as slot 2, coins as slot 1, and dialog results are treated as stat-changing only when their type is below 11. A reader cannot tell what these numbers mean, and the checks silently go wrong if the order of the stat parameters or of the dialog result types ever changes. The assertions should name the stat or result type they mean, so they stay readable and keep matching the game's own enums.

In the fight branch the test compares `before[2]` minus the node's stars against `BattleData.Hp`. The dialog branch applies a result to the stats when its type is above 0 and below 11. The trader branch reads `stats[1]` as the coin balance and subtracts the price from `expected[1]`. All of these are positions in the array returned by `Explore.Stats()`, or values of `DialogResTypes`, written as raw numbers. The same test already compares against `DialogResTypes.GainRandomRole` by name, so the style is inconsistent, and a reorder of either enum would break the meaning of these checks without any error.

I'll replace the literals with casts from the game's enums: `(int)BaseParameters.HP`, `(int)BaseParameters.Coin`, and `(int)DialogResTypes.GainRandomRole` as the exclusive upper bound for stat-changing results. I'm assuming `GainRandomRole` is 11 and that HP and Coin map to 2 and 1 in `BaseParameters`, and this should be checked against the enum definitions before relying on it. I could add local constants in the test instead, but that would only move the magic numbers and still drift from the game enums. Casting keeps the test tied to the real definitions.

The `type > 0` lower bound and the rest of the logic stay unchanged, and no other file is affected. After the change the test should behave exactly as it does now: the fight HP drop, the dialog stat change and the trader coin deduction all pass as they currently do.